Setting a prepared value on a STRING or WSTRING variable from a script alters strings that contain dollar signs. Preparing the literal 'US$$R $$$$' should write the text US$R $$, exactly as the literal says. Today the dollars are unescaped a second time, so the variable receives a carriage return and a lost dollar. A prepared string should reach the controller exactly as the literal says.

Today the prepared value property unescapes any string assigned for a STRING or WSTRING expression with ConvertEscapeSequenceFromIecString, and the getter re-escapes it with ConvertEscapeSequenceToIecString. But a value arriving from a literal has already been unescaped when the literal was parsed. So 'US$$R $$$$' becomes US$R $$, and the setter then reads $R as a carriage return and $$ as one dollar. The getter has the mirror problem: it hands out escaped text, while the callers that display it probably escape again, because they present values as IEC literals. I still need to confirm that each caller does this.

I will make both directions pass the value through unchanged for STRING and WSTRING, and keep the existing type checks so other classes behave as before. Changing only the setter would leave the getter escaping raw text, and callers would then double-escape it. The test prepares 'US$$R $$$$' on a STRING variable through the script API, writes prepared values, reads the value back, and asserts that the printed message is s='US$$R $$$$'. That pins down the round trip with doubled dollars and a $R sequence that must not become a control character.